Converted C# programs print different values than .NET does in a few cases. Casting a negative double to int rounds down in the PHP, JS and Python output; C# truncates toward zero. Casting the result of an ordinary user method named Parse to an enum leaves a bare int, so the enum name is not printed. Conversions should keep .NET's values in each target language, and a test should guard this.

Today the cast code sends a real-numeric argument going to int through floor(), Math.floor or math.floor. The old comment admits this only matches for non-negative values, so (int)-2.7 comes out as -3 instead of -2. Each target has a truncating call: intval() for PHP, Math.trunc for JS, and math.trunc for Python. Python still needs the math module import, so the AddLib("math") call stays. The ToType doc comment also claims Math.Floor, and it should say truncation. For enums, the cast skips the valToEnum wrapper whenever the argument's text contains ".[Parse(". That catches any class's static Parse, such as Conv.Parse returning an int, and the int is never turned into the enum. I will narrow the check to arguments starting with "[Enum].[Parse" rather than trying to inspect return types, because only Enum.Parse already yields the enum value.

The test is a theory over Java, JS, PHP and Python that prints "2.5 -2 2 3 Blue". It covers both signs of the cast (-2.7 and 2.7), and a Parse on a user class casted to Shade. It also covers a conditional with an int branch beside a double branch, which must give 2.5. Last, it uses a field named Color, typed Kind, in a class that also has a Kind() method; reading it must still resolve to the field. Those last two may need fixes elsewhere, which I still need to check.